The Initialize-* model cmdlets point their verb at the wrong PowerShell verb group: Initialize belongs to the data verbs, not the common ones. The module should build and expose these cmdlets under their usual Initialize-… names and aliases, with the verb taken from its proper group.

Right now the Cmdlet attribute on InitializeVcenterVmDataSetsCreateSpec names its verb through VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so the reference probably does not resolve and the project likely fails to compile. The same pattern appears on the other Initialize-* model cmdlets, such as the EsxHosts, ContentTypeOvf, Vcha and Lcm interop specs. So this is a sweep across every such attribute, not a one-off fix. I should grep the whole project for VerbsCommon.Initialize so none is left behind.

The fix is to point each attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but the typed constant matches how the attributes are already written. The nouns, ConfirmImpact.None, OutputType and Alias attributes all stay as they are. The verb text should still read "Initialize", so Initialize-VmDataSetsCreateSpec and its alias Initialize-VcenterVmDataSetsCreateSpec should keep the same names. A test should load the module and confirm that Get-Command resolves both the cmdlet name and the alias, with no unapproved-verb warning on import.